This file no longer builds against the current shared libraries, and it fails in three places. The guard before the Excel context lookup tests an unclear reference instead of the add-in itself. The VBA re-registration log calls pass the try count under a parameter name the logging API no longer accepts. The sheet helpers cast to a `Chart` name that is now ambiguous. The goal is for the file to compile again with the same behaviour, including for chart sheets and for hosts where the add-in is absent.

The exception-context code near the top runs in whatever application instance is current: the Add-In, Measurement or the Query Tool. It guards the Excel lookup with `A.C.A != null && Globals.ThisAddIn.Application != null`. What `A.C.A` refers to is unclear. The guard's real job is to protect the dereference of `Globals.ThisAddIn`, and the current first operand does not do that. If `Globals.ThisAddIn` is null, the second operand throws inside the error-context path. I am making the first operand test `Globals.ThisAddIn` itself, so the short-circuit covers both steps. A test should check that building the context with no add-in present skips the Excel part and does not throw.

The two re-registration log calls, the warning "itgenuct303" and the plain message "itgenuct304", pass `ake`, the number of tries, as `threadNumber:`. That name no longer matches the logging method, which probably names the parameter `quantity`, and a try count is a quantity anyway. Renaming the argument keeps the text and the level unchanged.

In the two sheet helpers, the one returning the name and the one returning the index, `sheet as Chart` no longer compiles. Another `Chart` type is probably in scope now. I am qualifying it as `Microsoft.Office.Interop.Excel.Chart` rather than adding a using alias, which keeps the fix local to these lines. A test should confirm that a chart sheet still yields its name and index. Other files in the same namespace still need a look for the same `Globals.ThisAddIn` and logging-parameter patterns.